The client no longer builds against the current shared game library. Names such as Mission and Building now exist both as runtime game types and as spreadsheet record types, under two namespaces that the mission window and many other client files import together. The compiler rejects these files because it cannot tell which type each bare name means. The mission window must build again. Its operate button should still claim a reward or send the player to the right place for each completion factor, and the window should still close when any mission finishes.

The mission window imports elnovik and elnovik.excel side by side and uses bare type names from both. The operate handler compares _mission.record.completeFactor against Mission.CompleteFactor values such as ExpectMission, OpenOrdnance, FillHeroPosition, HaveHero, AddFriend, OpenFriend, OpenShop and AddAchievements. Each match closes the window, and all but AddAchievements then change scene, request a game state, or open a friend or new-system window. OnMissionEvent takes a Mission parameter and checks whether mission.state equals Mission.State.Finished.

The library now defines Mission in both elnovik and elnovik.excel, and Building probably in both as well. Every bare Mission in this file is therefore ambiguous. The two kinds of use are different types. The completeFactor on a mission record is a spreadsheet field, so CompleteFactor belongs to elnovik.excel.Mission. The object passed with the event and its State enum belong to the runtime elnovik.Mission. Related files follow the same split. One calls Mission.CalcRankStar on elnovik.Mission. Others read buildings from _ExcelSet as elnovik.excel.Building, while building state and type stay on elnovik.Building.

The simplest fix would be to drop one of the two using directives, but this file needs names from both namespaces, so that does not work. A using alias is neat when a file uses only one side of a clash. That fits Building here, so I alias Building to elnovik.Building, as several sibling files do. It does not fit Mission, because this file needs both Mission types, and one alias would just move the error to the other side. I write the full namespace at each Mission site instead. That is a little verbose, but it is exact and easy to grep. I leave the Chinese comments on the branches as they are.

The handler signature needs care. OnMissionEvent is subscribed to an event on the client account, so its parameter type has to match that delegate. The runtime elnovik.Mission is the likely type, since it carries state, but I should confirm it against the event declaration. Finished also has to still exist on elnovik.Mission.State. Another file drops a case for Operating, which suggests the State enum has changed. I should also check that every CompleteFactor member used here still exists on the excel record type. Otherwise a rename will surface as a different compile error after the ambiguity is gone.

The same clash affects many other client files. Account now needs either an alias or elnovik.Account, and attribute keys move to Account.SyncKey. EquipTree, MissionGroup, Hero and Science need qualifying too. All of these have to change together, or the assembly still will not build. This file only needs the Mission and Building fixes.

The main test is a clean compile of the client assembly. Behaviour should then be checked by hand or in play mode. A finished mission ready to claim should still go through RequestOperate. An ExpectMission mission, opened from the "Main" scene and from elsewhere, should reach the same scene or game state as before. AddFriend should open the new-system window, and OpenFriend should open the friend window. When any mission reaches Finished, the window should close, and _mission.finishReady should be checked afterward.